OSInfo.isMoreSpecific returns results the wrong way round. NT.6.1 is reported as more specific than NT.6.2. The arch, product-type and suite-mask tie-breakers are inverted the same way. Callers that use it to choose the best-matching OS decoration therefore pick the least specific one. It should return true when the receiver has the higher version or more fields set than the argument. Tests should state the exact direction instead of only checking asymmetry.

Right now isMoreSpecific calls compareVersion(other.MajorVer, MajorVer) and compareVersion(other.MinorVer, MinorVer). The arch, product-type and suite-mask checks also pass other first to compareDiscreteValues. The branches that follow treat a result of 1 as meaning "this wins", so every comparison is reversed. The existing tests hide this. Two of them only assert that a call such as win7.isMoreSpecific(any64) differs from the reverse call. One of them even asserts that NT.6.1 beats NT.6.2, which locks in the bug.

The fix is to swap the argument order in each of these calls so that this comes first. I prefer that to negating the final result, because negation would also flip the equal case. Equal OSInfo must still return false, so an item is never more specific than itself. The branch structure and dominantCheckPending flow stay as they are. In the tests I'll replace the NotEqual checks with explicit True/False pairs. They cover win7 over any64, NT.6.2 over NT.6.1, and NTamd64.6.1 over NT.6.1. The existing check that NT.6.1 compared with itself is false stays. Callers that may have compensated for the reversed order probably still need a look.